Every test class that needs a freshly logged-in account with the harbour menu open builds that client state by hand, with its own long copy of the setup and teardown. The copies have drifted: some skip the ads manager, the Stove platform initialisation or clearing stored achievements, and they wait for different signs that login has finished. Each harbour test, this pirates-management one included, should start from the same client state the patch scene leaves, and clean up the same way, so that results do not depend on which copy a class carries.

Right now the constructor of PiratesManageTests boots StandIn, creates Config, GlobalSave, EffectManager, UserDataManager and AuthenticationManager, loads the three sign-in platforms and the achievements, starts a GameServer.Server on a free port, connects as "pirates-manage-test", waits only for user.OnLogin, and shows InPortPanel. PiratesTests has almost the same lines. ShopTests and HarbourTests have their own versions, which also clear PlayerPrefs, and ShopTests further adds an AdsManager, calls StovePlatform.Initialize, resets the NetworkManager instead of setting its address, and waits for user.Missions rather than OnLogin. Its Dispose also does less than this one. The copies do not all match, so a test can pass or fail depending on which one it happens to have.

I want one shared fixture that holds the full set: every manager any of the copies creates, Stove initialised, PlayerPrefs cleared, and a wait for both OnLogin and Missions before the menu is shown. Putting login in its own method lets a test log in again as a new client later. I'll store the fixture in a field initialiser, which runs before the constructor body. That way the constructor only takes UserDataManager.Instance and the fixture's Menu, and Dispose just passes through to the fixture.

This class will now clear PlayerPrefs, create an AdsManager and initialise Stove, which it did not do before. That matches a new player, and the StandIn collection still runs these classes one at a time. The existing pirate-management tests are the check: they should pass unchanged. The user field must be the same manager the fixture logged in, and the harbour must be the panel it shows.